After a sortie ends, the record that EndBattle produces is not yet checked against what the quest result screen does with it. The result screen should read that record and show the sortie's end, and should show no sword drop when none happened. Without a check, the two can drift apart unnoticed.

The test already drives a battle to its end and inspects the saved player JSON. It asserts that Sortie is null and that OpenFieldId is 2. It stops there, though. Nothing confirms that QuestResultScriptManager can consume battle.BattleConf.battleJsonString the way EndBattle hands it over. So a mismatch in the record's shape would only show up on screen. I want the test to carry on. It should set up the result screen with the same Player, an Animator and a QuestResult component, and feed it that JSON string. It should also keep the component disabled, so its own lifecycle doesn't run and I can call ReadBattle directly.

What the test should pin down is the observable outcome. The Animator bool "IsFinish" should be true, because the sortie is over. "ResultDropSword" should be false, because no sword dropped in this run. ReadBattle and the public fields I assign may need adjusting elsewhere so the test can call and set them. That still needs a look.